Report options dialogs have no shared way to match a saved setting back to the control it belongs to. Each dialog would need its own lookup. Saved settings are keyed by control name, so dialogs need one common way to find that control, even when it is nested inside panels or tabs.

The base dialog currently handles the title and the page layout tabs, but nothing there connects the options' CustomProperties to the controls on the form. Each CustomizeProperty carries only a control name and a text value. So restoring or saving a setting starts with finding the control that has that name. The control may sit several levels deep in tab pages or group boxes. Because of that I search recursively with Controls.Find(name, True) rather than looking only at the container's direct children. When nothing matches I return Nothing, which lets callers skip settings whose control no longer exists. When several controls match I take the first.

The options argument is currently unused. I keep it in the signature so derived dialogs can pass their options object consistently. The derived dialogs that walk the options with For Each still need a look so they can use this lookup. A test should cover three cases: a nested control being found, a missing name returning Nothing, and a direct child being found.